This touch-and-walk code carries some clutter. A swipe handler builds a rotation vector that nothing reads. ReturnAnimWalkSpeed stores each random speed in a temporary before returning it. Please tidy both so the code is easier to read, with gameplay behaving exactly as it does now.

In the swipe handling I compute swipeDist with MathHelpers.AbsoluteDelta on the two touch x values. I then build newRotation from swipeDist times touchSwipeMultiplier. As far as I can tell nothing after that reads newRotation, so it is dead and only confuses readers about whether the swipe rotates something. I'll drop it. swipeDist stays, since it is probably used further down; I still need to confirm that. In ReturnAnimWalkSpeed, slowSpeed and fastSpeed exist only to be returned. I'll return Random.Range directly in each branch.

This matches the cleanup going on across the project: inlined temporaries in MathHelpers and GodRayTrigger, and fixed names like maxTimeOfMove. Random.Range is called exactly once per branch, with the same float min and max bounds, so the values drawn don't change. No caller needs updating. There is nothing new to test, but the existing walk-speed ranges and swipe behaviour should come out the same.